Across the Dasta4 model classes, the field behind each `__Parent` property has a meaningless three-letter name (`ljc`, `oar`, `oal`, `iwy`, `hcg`, `jcz`, and more), different in every class. That makes the classes hard to read, grep and review. The backing field should have one consistent, self-explanatory name everywhere, with no change in behaviour.

In this class the `__Parent` property is a plain get/set over a private object field called `ljc`. It is marked `XmlIgnore`, and the comment says it must be set again after loading. The other generated classes follow the same pattern, each with its own unclear field name. Nothing about the name carries meaning, and the comments have to say "held in ljc" to explain it. I am renaming the field to `__parent` in every class so the backing field plainly matches the property. Lowercasing the property name keeps it distinct from `__Parent` in C#, and it does not collide with anything else in these classes.

The comments that mention the old field name must change too, or they will point at a field that no longer exists. Renaming a private field does not affect XML or data-contract output, since those key off the property and its attributes. Any code that reads `ljc` or the other old names directly, possibly via reflection, still needs a check, as do the other files not yet touched. The test to run is a build plus a serialization round trip, confirming `__Parent` behaves the same as before.